The code in penDirectorLogic uses cryptic local names like `ss`, `tmp` and `devider`, and some places cast `Common` to `PenMeta` for no reason. This makes the code hard to read and review. The wanted outcome is clearer, self-describing names and no redundant casts, with behaviour left exactly as it is.

In this method the subscribed address strings come from `_configuration.SubscribedAdressesData.StringAdresses` and are held in `ss`. That variable is checked for null or empty, iterated to build `PageAddress` objects, and then passed to `data.Extract`. A reader has to trace back to find out what `ss` holds. I'm renaming it to `subscribedAddresses` at all four uses. The null/length guard, the loop and the extraction call stay exactly as they are. I'm leaving the loop variable `s` alone because it is short-lived and its meaning follows from the collection.

This is part of a wider readability pass over the namespace. The same kind of rename turns `tmp` into `filesToDelete` in the log cleanup and `devider` into `storageFolder` in the bin path builder, and the redundant `(PenMeta)Common` casts go away in `DeduceStatus`. I should check that dropping those casts still compiles and binds to the same `Status` member. There is no behaviour change, so the existing tests should simply keep passing.